The test comments open with references like "Jobs 6/8" and "Job 6" that mean nothing to someone reading the tests on their own. Each comment should say what it covers in its own words, so that readers are not pointed at numbered jobs they cannot look up.

The comments above the schema tests start with job numbers. "Jobs 6/8" opens the note about the converter finding its columns by EventColumns' names, and "Job 6 (ArbFilter.GenerateView)" opens the note about converted rows taking duplicates. The rest of each comment already explains what the test pins down: IndexOf -1 making writes throw, ClientEventColumns' names, no ConstraintException, and tracking columns staying DBNull until marked. The numbers add nothing a reader can follow, so I drop them. Where a number carried context, I keep that context, so ArbFilter.GenerateView stays as the lead-in.

The bookmaker, Betfair and autosurf test fixtures get the same cleanup, where the job numbers become plain descriptions such as "Domain choice" or "Odds steps". The comments are the only thing that changes. Test names, assertions and behaviour stay as they are, so no new test is needed. I just reword each sentence start so it still reads cleanly once the prefix is gone.